The commissions Excel export writes only the plain grid: a title, the header row and then one row per document, with nothing after the last document. It loses the grouping by salesperson and receipt type and all the totals. Anyone reading the spreadsheet has to add up each salesperson's commissions by hand. The export should keep the same grouping. After each salesperson's documents it should write a total for their receipt type and a total for the salesperson, with the label showing code and name. A grand total for the whole table should come last.

Today the button Bt_Excel on FrmComissoes writes a sheet named "Comissões" with a title, headers in row 8 ("Data Rec." in A, "Id Doc" in H, "Com Mrg" in L) and data from row 9 on. For March with salespeople V1 to V2 that gives three rows (FT/2026/A/1, FT/2026/A/2, NC/2026/A/1), and cell A12 stays empty. So the export probably walks the underlying rows in order and ignores any grouping or summary that the grid shows on screen. That is why the totals never reach the file.

I want the export to write each group's summary rows right after that group's rows. First comes "Total Documento: RC/Recibo". Then comes "Total Vendedor: V1/Ana", using the salesperson's code and name. A "Total Geral" row closes the table. The values belong in the same columns as the data, with Com Doc. in J and Com Mrg in L. I would rather take these totals from the grid's own group summaries than recompute them or write Excel SUM formulas. Formulas would need their ranges worked out per group. They could also drift from what the user sees on screen. The summary format, {Sum:## ### ##0.00}, probably gives exactly the text the grid displays, so the cells hold that text with a decimal comma.

A few edge cases matter. That format keeps its group-separator spaces even where there are no digits, so the text is padded. Any comparison should ignore those spaces. Credit notes pull totals negative: V1's Com Mrg is 7,5 + 0 − 10, which gives −2,50, and its Com Doc. comes to 0,00. The last group's totals must be followed directly by the grand total, and nothing should be written after it. With a single salesperson there is still one receipt-type total, one salesperson total and one grand total.

The test needs more than one salesperson to show that the groups are kept apart. The Calcular helper always uses V2 as the last salesperson, so I am giving it an optional last-salesperson argument that defaults to "V2". Existing callers then keep their behaviour, and the Excel test can pass "V9". Row numbers should probably stay as they are, but I still need to check that the code writing the title and headers does not assume the data ends at the last data row.

The test should check the following. V1's documents fill rows 9–11. Its totals sit in rows 12–13. V9's document FT/2026/A/3 is in row 14. Its totals are in rows 15–16, and "Total Geral" is in row 17. The total values, with spaces removed, should be 0,00 and −2,50 for V1, 5,00 and 5,00 for V9, and 5,00 and 2,50 overall. Cell A18 must be empty. The first data row's Com Mrg of 7.5 stays numeric, so data rows keep their numeric cells.